The test rig for the device tests needs work before it can carry more job tests. Each test currently builds its own rig with a socket count passed to the constructor, and the working folders it creates (BUF, INI, LOG) are never cleaned up. Tests also need an easy way to compare one flash block of buffer data with what a chip holds.

Right now the Rig constructor takes an optional socket count, 2 by default, and writes it straight into Dev.Md. It also creates the BUF, INI and LOG folders under Work, builds Opt, and takes all eight chips. Nothing ever deletes Work. With several test classes in the "device" collection, each owning a rig as a field and implementing IDisposable, I want a parameterless constructor and a Dispose that removes Work recursively. A test that needs a third socket can set rig.Dev.Md itself before Start. This seems cleaner than keeping the constructor argument, because a field initializer cannot know per-test values, and the default of 2 probably still comes from elsewhere in Dev. That needs a look before I rely on it. The existing CheckId test has to switch to setting Md = 3.

I also want a shared Block(data, b) helper that slices BlockSize bytes starting at b * BlockSize. The programming tests can then assert that buffer block b lands in chip block b, or in b + 1 once a factory bad block has been skipped. Using Skip and Take means a short final block comes back truncated rather than throwing. The tests should pin down the bad-block remapping and the erased 0xFF content.